In the generator code that emits the `_getFilterForm` method, the local string holding the filter form class name is called `separetor`. The name is misspelled and wrong, since the value is a class name and not a separator. A clearer name would help readers of the generator.

Right now the code builds the filter form class name in a local called `separetor`. It starts from ucfirst of mDirname, adds "_Admin" when IsAdmin is set, then adds "_", ucfirst of mModel.Name, and "FilterForm". The string is then passed as the last argument to the MethodTemplate for the protected `_getFilterForm`. The comment already says what the value is, using Foo_Admin_ItemFilterForm as its example. The variable name is the only part that misleads. It is a typo of "separator", and nothing here acts as a separator.

I'm renaming it to `filterFormClass` to match the comment. The variable is local, so no other file references it. The only other use is the MethodTemplate constructor call, and it must change in the same edit. This is a pure rename, so the generated output should not change. A test or a quick generation should confirm that admin and non-admin models still give the same `_getFilterForm` output as before.